The three getters in ReportPropertyReader (GetDoubleValue, GetIntValue and GetStringValue) are hard to read. Their locals have meaningless names like num, num3, str2, str4, and a variable called reportProperty, so it is unclear which value comes from the plain property name and which from the prefixed one. Anyone touching this code has to trace each variable to see how the result is picked. I want the three methods to read clearly, with names that say what each value means, and with exactly the same results as today for every caller.

Each getter starts with a default: 0.0, 0 or string.Empty. It walks PropertyNames and asks the model object for each report property by its plain name, keeping the first value that is not zero or not empty. Then it walks PropertyNames again, this time prefixing each name with ResourceLookup.LookupString(4639). If a prefixed lookup finds something, that value replaces whatever the first loop found. The double version tests with Compare.NE against 0.0, the int version with != 0, and the string version with Length > 0. The logic is fine. The trouble is that the names hide it. num holds the result while num3 holds a candidate. The first loop's candidate is called reportProperty, the same word as the method it comes from. The string method uses str for the result and str2, str3 and str4 for loop variables and candidates, which is the easiest of the three to misread.

I'm making this a rename only. Each method gets result for the running answer, name for the loop variable, value for the plain-name candidate and prefixedValue for the prefixed one. Using the same four names in all three methods shows that they are one algorithm over three types. I could fold the three into a single generic helper that takes an emptiness test, since the code clearly invites it. But that changes structure and call paths, and Compare.NE would have to be threaded through as a delegate. I'd rather keep this step mechanical so it is easy to review and plainly behaviour-neutral. Reusing name as the loop variable in both loops is legal in C#, because each foreach has its own scope. value is only a contextual keyword inside accessors, so it works as an ordinary local here.

Nothing about precedence, the prefix lookup or the sentinel checks changes. The existing comments stay as they are: a real zero can't be told apart from a missing property, and an empty string counts as missing. The second loop still overrides the first when it finds a non-default value.

The same kind of cleanup is going on in the time comparison helper, where split parts and hours and minutes get descriptive names. This file needs nothing else. Callers use only the public method names, which stay the same.

Tests should pin down the current behaviour before and after the rename, using a fake model object for each of the three types. If only a plain property is set, its value comes back. If both plain and prefixed are set, the prefixed value wins. When several names are listed, the first non-default one in PropertyNames order wins within each loop. If nothing is set, the method returns 0.0, 0 or string.Empty. A stored zero or empty string falls through just like a missing property.